The UserScanSources enum has been cut down to one set of member names: Keyboard, Zebra, RfIdeasBadgeReader and BadgeReaderSecondary. The portal diagnostics code still refers to the old member names for the barcode scanner, the computer badge reader and the door badge reader, so it no longer builds. It needs to use the current names. The labels, badge-id checks and behaviour it shows for each scanner must stay exactly as they are.

The diagnostics view has two places that use scan sources. One is a switch that turns a source into a display label: Keyboard, the barcode scanner, and the badge scanner labelled "Computer" or "Door" (or "Unconfigured"). The other is a check in the scan handler that picks out badge-reader scans so their ids can be compared with what the software expects. Between them they still use Rfid, BadgeReader and FrontDoorBadgeReader, which the enum no longer has. The mapping I will follow is the one the rest of the project now uses. Zebra is the HID barcode scanner, so it takes the barcode-scanner label. RfIdeasBadgeReader is the computer-attached badge reader. BadgeReaderSecondary is the door reader, which the login code already treats as the front-door unlock path. Renaming in place is better than adding aliases or a translation layer, because every other consumer has moved to these names too.

The R3 MKS 473 comment about keeping the terminal and door readers apart still holds, because they remain two separate members. The default branch still throws NotImplementedException, so a source with no label fails loudly. I should confirm that every current member has a case here. A test should check the label for each of the four members, with badgeReadersConfigured both true and false. It should also check that only RfIdeasBadgeReader and BadgeReaderSecondary scans go through the badge-id check.